When a timed modifier on a zombie's Health attribute expires, the modifier is taken off the attribute, but the zombie's health bar keeps the raised maximum. Applying the modifier already updates the bar's maximum, so after expiry the bar shows the wrong cap. The health bar's maximum should return to the attribute's current value whenever a timed Health modifier ends.

Right now, any modifier with a positive modDuration gets a call to DelayedRemoveAttributeCoroutine. That coroutine waits the duration and then calls attribute.RemoveModifier. For Health, ApplyMod pushes the new maximum into the health bar when the modifier is added, but removal never does the same. The old comment in that coroutine says so directly: removal does not update the health bar maximum. The result is a stale MaxHP after a temporary Health buff runs out.

I'll handle Health in its own path. It runs the existing delayed removal as a nested coroutine and then sets MaxHP on the IHealth component of zombie.MyGameObject to (int)attribute.CurrentValue. The generic coroutine stays attribute-agnostic, and the sync code only runs for Health. Doing it after the nested yield means it happens only once the modifier is really gone. The zombie's object may have been destroyed during the wait, so I check MyGameObject for null first. Whether GetComponent<IHealth>() can return null on such an object probably needs a look. Destroying this component still stops the timer, and the modifier stays, as the existing comment notes. A test should check that MaxHP returns to the base value after the duration, and that nothing throws if the zombie is destroyed before expiry.